Every XML-deserializing constructor on ClientCallTransaction, and on the other BLUE model classes, makes callers pass an XmlStringTypes value, even though almost every call wants the same format for that class. Callers should be able to leave the type out and get that class's usual format.

Right now ClientCallTransaction has two constructors, one taking a string and one taking an XmlNode, and both require an XmlStringTypes argument before handing off to parsing. The string constructor logs errors through LogDAO and does not throw them, and an empty string leaves the defaults in place. Because the type argument is required, every call site has to spell out the format, which adds noise and invites mismatches. I will make iType an optional parameter that defaults to XmlStringTypes.Minimal. This is the same value I am giving ClientSession, Broadcast and ClientBodyRecord.

I prefer an optional parameter over new overloads without the type. It keeps a single constructor body per input kind and leaves existing callers that pass a type compiling as before. The catch is that default values are baked in at the call site when the caller is compiled, so a later change to a default only reaches a consuming library once it is rebuilt. I also need to check that no other constructor exists with a signature that would make the shorter call ambiguous. For tests, I want to confirm that new ClientCallTransaction(xml) parses exactly the same way as passing Minimal explicitly, using both a string and an XmlNode, and that the empty-string case still leaves the defaults.